When the graphics device is reset, for example on a resize or a fullscreen toggle, its render targets lose their contents. Any off-screen render drawn during the reset is therefore lost, and things like cached avatar portraits can come out blank. The UI needs a way to know a reset is in progress, so that off-screen drawing can wait until it finishes.

UISpriteBatch's constructor only creates the one-pixel white texture. Nothing in the UI layer tracks whether the GraphicsDevice is mid-reset. Code that renders into a render target, such as portrait cuts from an avatar render, has no way to tell that its work will vanish. I'll subscribe to the device's DeviceResetting and DeviceReset events in the constructor and flip a public static Invalidated flag. It goes true while the reset is under way and false once the reset completes. A static fits because there is one device and callers may not hold the batch instance. Polling the device for lost render-target contents is the alternative, and it only tells you after the drawing is already spoiled.

Edge cases: if more than one UISpriteBatch is built on the same device, every one of them adds handlers. That is harmless, since they all set the same flag to the same value. The off-screen renderers still need a look, because they must check Invalidated and defer. A test should raise a reset and assert that the flag is true during the reset and false after it. It should also check that a deferred render happens once the reset is over.